Exporting frames from the sprite sheet editor control can leave the app in a bad state. If saving a frame fails partway through an export (for example, the folder is not writable), the animation stays paused, the progress window is left behind, and the folder dialog is never released. Separately, when building or saving the combined spritesheet.png fails, the error is silently ignored, so the user believes the export worked. Painting the selection overlays also creates brushes that are never released. Exports should always restore the animator and clean up, failures should surface, and painting should not leak resources.

The two folder-export handlers, one for transparent frames and one for plain frames, follow the same shape. They call Form1.animator.Pause(), create a FolderBrowserDialog, and, if the user picks OK, show a LoadingForm. They then loop over a copy of SelectedFrames, cropping each frame and saving it as a PNG, and finally hide the form and call Form1.animator.Play(). Nothing in that sequence is guarded. If Spritesheet.Crop or Image.Save throws partway through the loop, Play is never reached, the animation stays frozen, and the LoadingForm is left visible and undisposed. The dialog is never disposed on any path, not even the successful one, and the LoadingForm is only hidden and never disposed.

I want to wrap each handler in try/finally. The LoadingForm is created conditionally inside the OK branch, so I have to hoist it out as a null-initialised local, which lets the finally block dispose it with l?.Dispose(). The finally also disposes fbd and calls Play. A using block on the dialog alone would not be enough, because the animator resume and the conditionally created form both need handling. I keep the l.Hide() call inside the OK branch so the visible behaviour on success stays the same. I also keep the loop over SelectedFrames.ToArray(), since InvokeInvalidate pumps messages, mouse handlers can change SelectedFrames mid-loop, and walking the copy protects against that. I am deliberately not adding a catch here: the point is cleanup, not suppression, so a save error should still propagate after the animator is restored.

The spritesheet generation path in the other export method wraps GenerateSpritesheet and newSheet.Save in a bare try with an empty catch. That hides real failures, such as a bad path or GDI+ errors, and the user gets no signal that spritesheet.png is missing. I'll remove the swallow so the exception reaches the caller, and update the comment to say so. The single frames already written stay on disk either way. I should check how callers of that method behave once it can throw; they probably need, or already have, some reporting. The newSheet image is still not disposed, which is worth a look but is separate from this change.

In OnPaint, each selected frame rectangle, the hovered rectangle and the drag selection rectangle each get a new SolidBrush that is never disposed. Painting runs often, so these GDI handles pile up until finalisation. Wrapping each brush in a using statement fixes that with no change to what gets drawn. A shared cached brush would also work, but the using form is the smallest change that leaves the colour and drawing order exactly as they are. The existing skip of OverRect inside the loop, which avoids double-filling a hovered selected frame, stays untouched.

Edge cases: when the user cancels the dialog, l stays null, so l?.Dispose() is a no-op. The dialog is still disposed and Play still runs, which matches the old behaviour of resuming on cancel. If GetPixel or the LoadingForm constructor throws before l is assigned, the finally still resumes the animator.

For tests, I'd pin down that after a simulated save failure during either frame export, the animator is playing again and the exception still propagates. I'd also check that cancelling the dialog resumes playback. For the spritesheet path, a failing save should now raise rather than return normally, while the previously written frame files remain.